MessageBoxAndRedirect and PopupWindow put the target URL straight into a double-quoted JavaScript string. A URL that contains a quote, backslash or line break produces broken script, so the redirect or popup fails. Any URL should reach the browser exactly as given.

Both helpers build a script by concatenating the URL between literal double quotes and pass it to RegisterScript. In MessageBoxAndRedirect the message already goes through FormatMessage, but targetURL does not. In PopupWindow nothing touches url. A double quote in the URL ends the literal early, and a backslash or newline changes or breaks it. So the script can fail, or do something other than navigate to the given address.

I could reuse FormatMessage, but it is probably tuned for alert text, and I would need to check what it actually escapes. HttpUtility.JavaScriptStringEncode is made for a value placed inside a quoted JS string. It escapes quotes, backslashes and control characters, and it turns characters such as & into \u escapes, which the browser decodes back to the same URL. A null URL should come back as an empty string. The height and width are integers and need no change. A test should pass URLs with a double quote, a backslash, a newline and an ordinary query string, then check that each script literal decodes to exactly the input.